The request and terminal-error handling in TellaVex has several rough edges. Values like prefsXML, permXML and userParam1 go into the POSServer query string raw, so XML or special characters corrupt the request. Web responses, including error responses, are never closed. The two REST request paths swallow non-web exceptions after logging, so callers carry on as if nothing failed. A terminal error whose code is not a valid number crashes while the exception is being built. The card-number check accepts an empty number. These should behave sensibly and predictably.

Today, when merchantID is "POSServer", prefsXML, permXML and userParam1 are concatenated straight into requestMessageStr. Those values are XML or free text, so an ampersand, equals sign, angle bracket or space breaks the parameter layout or is misread by the server. I'll wrap each in HttpUtility.UrlEncode. The other parameters appended around them, such as useMedia, probably need the same check. I also need to confirm that the server decodes these values normally and doesn't expect them raw.

The successful response path reads the stream and never disposes webResponse. The two WebException handlers do the same with wex.Response. Wrapping each in a using block releases the connection even when CreateTerminalException's result is thrown from inside it. I'm not disposing the StreamReader separately, because disposing the response closes the underlying stream. In both REST methods, the generic catch (Exception ex) only logs, so a failure falls through and the method returns whatever default it reaches. Adding a bare throw keeps the stack trace and makes the failure visible. I prefer that to returning null, because null is already the "no response" signal in the earlier method. Callers that relied on the silent swallow will now see exceptions, so their call sites still need a look.

CreateTerminalException uses Convert.ToInt16 on a value pulled out of error XML. A missing or malformed code tag throws a FormatException or OverflowException, which hides the real terminal error. short.TryParse leaves code at 0 on failure, so the message still comes through with a neutral code.

The Luhn routine returns true when sum % 10 == 0, and an empty digit string gives sum 0, so it passes. Requiring NumDigits > 0 rejects that case. Tests should cover several things: a blank card string fails and a known-valid number still passes; error XML with a non-numeric code yields an IngenicoException with code 0 and the original message; and a prefsXML containing '&' and '<' arrives encoded in the request string.